The device list and network setup have three rough edges. Devices with no valid IP address (the "none" broadcast value) are never highlighted red, even though they should stand out. When changing a device's network settings fails for any reason other than a login problem, the user gets no message and cannot tell it failed. The dialog used to add a device manually is never released after use. All three should be fixed.

When filling the checker grid, the code tests `dev.IPAddress == IPAddress.None` to decide whether to paint the row red. `IPAddress` does not overload `==`, so this compares references. A device address that holds 255.255.255.255 is a different instance from the static `IPAddress.None`, so the test is probably never true and the red highlight never shows. I'll call `IPAddress.None.Equals(dev.IPAddress)` instead. That compares by value, and putting the static on the left keeps it from throwing when a device has a null address. A test should add a device whose address equals `IPAddress.None` but is a separate instance, and check that its row is red.

In the network-settings path, a `CnxCogNamerException` whose code is neither `CommandLoginNotSet` nor `CommandNotAllowed` just returns, and the comment says so. The user sees nothing happen. I'll show `x.Message` in an error `MessageBox` with `Resources.ErrorMsg` as the caption, then return as before. I need to confirm that resource string exists. The login-retry path stays as it is, and I'll update the comment to match the new behaviour.

The manual-add dialog is shown and then dropped without ever being disposed. A form shown modally is not disposed when it closes, so its handle and resources linger. I'll call `dlg.Dispose()` on the cancel branch. On the OK branch I'll call it right after `dlg.IPAddress` has been read and passed to `listener_.Resolve`, because the dialog is not needed after that.